The test for the second open collector module still expects its menu to be valid. With the output option P_OPT_AO off, that menu should be hidden in the default state. The expectation needs to follow that device rule, so the test stops asserting that the menu is visible when it isn't.

In the open collector module test, the menu labelled "Open Collector 2" is checked through IEddValidityObserver, and the test currently asserts that the validity is true. According to the device description, the open collector menus depend on the output option P_OPT_AO. In the state this test starts from, that option is off, so the menu should be invalid. The assertion encodes the wrong behaviour, so I flip it to Assert.False. I also add a short comment that names P_OPT_AO, so the reason for the false validity is clear to anyone reading the test.

The neighbouring checks for label, style, enum items and menu items stay as they are. Those properties do not depend on visibility. I could add a second step that turns P_OPT_AO on and checks that the menu becomes valid. That would pin down the dependency in both directions, but it probably needs a way to write the option, which I would have to check exists in this test setup first.